The locker file page decides whether to show its error view on its own, separately from the flags that drive the download progress and the PDF view. The error view should appear exactly when the locker file's view model reports an error state, so the page's states stay consistent.

Today the ErrorContentView's BindingContext is bound to LockerFileViewModel.ErrorContentViewModel. Its IsVisible is bound to "." with a converter that tests for non-null. So visibility follows whatever object lands in the view's own context, not the page's state flags. The ProgressBar and WebView, by contrast, use ShowDownloading and ShowPdf. I want the error view driven by a ShowError flag in the same way. I cannot just point IsVisible at ShowError on the ErrorContentView itself, because its context is the error view model and the path would resolve against the wrong object.

So I wrap it in a plain ContentView. The wrapper keeps the LockerFileViewModel as its context and binds IsVisible to ShowError, while the inner view still gets its ErrorContentViewModel. I still need to check that ShowError exists on LockerFileViewModel and raises change notification whenever the error model or the download state changes. A test should confirm that ShowError is true only in the error state and never alongside ShowPdf. PlannerEventDetailPage still uses the old "." pattern, which is probably worth a look later.